Writing a bit-field value from the form's controls should produce a log entry formatted like the register-write entries. Today the value is passed to the log call without an explicit type. Which logging overload it reaches, and so how it appears, is left to implicit conversion. Logging should be predictable and consistent.

In the bit-field write path, every field mapped to the changed control gets a log entry through `logBitFieldObj.AddAddressedLogEntry`. The chip address is already converted with `Convert.ToInt32`, but `objPointer.Value` goes in as whatever type the control exposes. `AddAddressedLogEntry` has more than one form. The register event handlers call it with `CUShort` values, and the error handlers call it with a formatted string. So an untyped value probably relies on implicit narrowing or late binding to pick a target. That stops working cleanly once stricter typing is enforced. Elsewhere in the form I am already making these arguments explicit: `CInt(sender.ChipAddress)`, `Convert.ToInt32` for the selected address, and `CUInt` for the fast-beam index.

I wrap the value in `CUShort` to match the register-write calls, rather than adding a new overload for the control's type. A new overload would split the formatting again. The cost is that a value above 65535 or below zero throws `OverflowException` when overflow checks are on, and a fractional value would be rounded. Bit-field controls should stay within 16 bits, but the bounds of each control still need a look. A test should log a bit-field write and check that the entry matches a register write of the same value, including one at the control's maximum.